Several identifiers in the Toy Blast game code are misspelled or unclear, such as Is_Any_Vidoe_Ad_Available and a helper called CheckIndex that actually tests for a Move_Block cell. Rename them consistently across the project so callers read correctly and future maintenance is less error-prone.

In this file the ice-creation checks, CheckIceCreation and IceCreation, treat a cell as eligible when it is "Blank" or when CheckIndex says so. CheckIndex is defined elsewhere and only returns whether _matrix[i, j] contains "Move_Block". The name suggests a bounds check, which misleads anyone reading the ice logic. The retry path also calls screenManager.Is_Any_Vidoe_Ad_Available(), which has a typo. Neither problem is a logic bug. They are naming problems, so behaviour must stay exactly the same.

I'm renaming the helper to CheckMoveBlock and correcting the ad method name, and every call site has to move with them. That includes the ones in this file and the tap handler and drawing code in other files. Related typos are fixed in the same sweep, such as scal_bomb_effect, comlpete, _activiy, isClickOnAdd and InterSectWithBar. A wrapper that keeps the old names would leave the confusion in place. Because this is a rename, the compiler is the main test: the project must build with no leftover references. The ice placement and ad-retry paths should still behave the same as before.